The skill direction helper, getSkillDir, is hard to read because its local variables have meaningless names: the result vector is called vec1 and the upward reference vector is called vec. Anyone tracing how a skill's firing direction is chosen has to work out what each vector stands for. The locals should have descriptive names so the method reads clearly. Its behaviour and return values must not change.

getSkillDir builds a direction in a local vector and returns it. When move is false, it rotates a unit vector (0, 1, 0) around the negative Z axis. It uses iMountAngle if mountInfo is set and iManAngle otherwise. It then flips Y and rounds X and Y to four decimals through castFloatToInt, and sets move, bShowMove and bStop. When move is already true, it returns bNextDir if bHaveNextDir is set, else vec_move. Every branch writes into vec1, and the rotation starts from vec. Neither name says what the value is, so a reader has to reconstruct each role.

I plan a rename only: vec1 becomes skillDir, since it is the direction the method returns, and vec becomes up, since it is the upward vector that gets rotated. I am not restructuring the branches or pulling the rounding into a helper, because I want the result to be provably identical. The inner else-if on move can never run inside the not-move block, as the existing comment says. That deserves its own look rather than being folded silently into a naming cleanup. The existing comments do not mention either variable by name, so they stay as they are. Both names are locals, so nothing outside the method changes.

A test should check that the output does not change. From a stopped state, with and without mountInfo, it should get the rotated direction with Y flipped and X and Y rounded to four decimals, and move, bShowMove and bStop should end up true. From a moving state, it should get bNextDir when bHaveNextDir is set and vec_move otherwise.